Running the ALC offset calibration does not save the DAC and voltage values the instrument actually measured at each port. The saved setup and the file written afterwards should match what the DSP reports for every port. Without that, a stored ALC offset cal is not trustworthy.

When the ALC start function is issued, the status sent to the DSP is always E_ALC_ALC_MODE_CMD, even when the sequence just finished was the CalALCOffset step. The DSP therefore probably never runs its offset-cal routine, and what gets saved is not what it measured per port. The same CalALCOffset branch that handles completion compares the status against OperationSucceessful. It should compare against SUCCESS, the outcome that marks the cal as done, so that the time stamp is assigned and CalExist is set. I choose the start status from PrevSequence instead of adding a separate start path, because the offset step already travels through this sequence, and the completion handler already keys off PrevSequence.Step. I still need to guard against a null PrevSequence on the first step.

Other parts of the project probably also need work: the simulated bench's per-port terminations and the saved-setup handling. A test should short Port2, run the offset-only cal on Port1, and wait for CalExist. It should then check that the measured DACs differ between the ports, that the saved dac and voltage arrays equal those queried from the DSP, and that the file contains Port_2's DAC. Afterwards it should confirm the system returns to MEAS.